Two schedule problems need fixing. Duration totals of 24 hours or more drop whole days, so 25h10m shows as 01:10 and drivers see wrong totals. Applying a change to an event and to every event at the same time and place also misses matching items. It stops at the first schedule item that does not match, so later matches, or all of them, are left unchanged.

The duration formatter turns ticks into a TimeSpan and prints it with the "hh\:mm" format. The hh specifier is only the hours component, 0–23, so the days vanish. I'll print the truncated TotalHours padded to two digits and then append the minutes from the TimeSpan. That keeps 25h10m as 25:10 and still shows short values like 01:10. A custom format on TimeSpan has no specifier for total hours, so I have to build the string myself. A test should pin a total over 24 hours and a total under 10 hours.

SameTimePlaceMutation filters ScheduleCollection with TakeWhile. That keeps only the leading run of items matching the predicate, which is the selected event by reference or IsSameTimePlace with it. Matches that come later are never reached, and if the first item fails nothing changes at all. Replacing TakeWhile with Where applies the same predicate across the whole collection. The ToList copy stays, so mutating items while iterating does not touch the live enumeration. The summary comment needs rewriting to match. A test should place a matching event after a non-matching one and check that it gets mutated.